The upgrade and pause menu code is hard to follow. Several unrelated values all share the name `temp`: a hovered menu index, a count of filled upgrade slots, and a popup handle. The mode index is a bare `h`. The selection grid for the unlock menu computes its cells with a hard-coded 10 instead of the grid's column width. There are also a few throwaway locals that only get in the way. I want this code tidied so each name says what it holds and the grid indexing clearly follows the grid's width. Nothing players see or hear should change.

Right now the menu update loop scans `upgrade_rect` and then `menu_rect` against `mouse_position`. It stores the hit in an int called `temp`, which later feeds `menu_selection`, `upgrade_select` and `upgrade_column`. Further down, the auto-fill routine uses another `temp` to count how many of the `MAX_UPGRADES` slots are already above level `j`, and returns early if that count is less than `MAX_UPGRADES`. The wave-unlock routine uses a third `temp` to hold the id of the "WAVE n START UNLOCKED" popup so it can set its `death_timer` to 2.5. That routine also indexes `stats` with `h`, which comes from `GetModeNum()`. Three different meanings under one name make each block harder to read than it should be.

My plan is to rename each variable by what it actually is. The mouse hit becomes `hovered`, the slot count becomes `num_filled`, the popup id becomes `popup`, and `h` becomes `mode_num`. These are local renames inside separate methods or scopes, so nothing can collide. One trap: the trailing comments "temp +5", "temp +10" and "temp +15" next to the `grid_select` setup mean temporary upgrades, not the variable. Those stay as they are.

The `grid_select` block writes cells as `row * 10 + col` for five rows. That 10 is really the row stride of the selection grid, and the project already has `grid_max_columns` for that. I'll use it, so the layout can't silently drift if the grid width ever changes. This only preserves behaviour if `grid_max_columns` is 10. The call sites elsewhere that treat `grid_max_columns` and 10 as interchangeable suggest it probably is, but I still need to check its definition, and check that the code reading `grid_select` uses the same stride. This pairs with the opposite cleanup happening alongside it. There, places that borrowed `grid_max_columns`, `UNLOCKS_MAX` or `X_STEPS` only because the numbers happened to match go back to plain literals or proper achievement constants. The rule is to use a name where the name is the meaning, and not otherwise.

The small inlines are safe. In the upgrade-click path, `n` only held `p.upgrade[upgrade_select]` read after `SetUpgradeValue`. Comparing `old` directly against that expression still reads the array after the call, so cue 34 fires in exactly the same cases. That holds as long as `p` still refers to the player that `SetUpgradeValue` modifies, which is the same assumption the current code makes. In `AddUpgradePoint` and `RemoveUpgradePoint`, the `player` local only forwarded to `UpgradeAdd` and `UpgradeRemove`. Calling through `player_manager.player[p]` directly returns the same bool.

I'm deliberately not restructuring anything: no extracting helpers, no merging the three near-identical popup cases, no touching the hover precedence. In that precedence, a menu rect only wins when no upgrade rect was hit, and only if its ui element is unlocked. Keeping this to a rename-and-clarify pass keeps the review easy, because behaviour parity is the whole point.

A test should pin down that behaviour. Hovering an upgrade cell should still set `upgrade_select` and `upgrade_column` from `menu_selection / 5` and `% 5`. Hovering a locked menu item should do nothing. Clicking an upgrade should play cue 34 only when the level actually changes. Auto-fill should stop at the first level that isn't full across all slots. Reaching a new high wave that converts to wave 1, 11 or 21 should still create a popup with a 2.5 death timer. Keyboard or pad navigation through the five-row unlock grid should land on the same cells as before.